The FDM client leaves TCP connections open after each request to the fiscal data module server. On a busy POS, calling things like GetXZReports repeatedly piles up sockets in CLOSE_WAIT on the server's port, until the machine runs out of handles or the server refuses connections. Every request should release its connection once it finishes, whether it succeeds or fails. Two related problems need fixing at the same time. Waiting on an async request's wait handle can race with completion and hang. Two equal results that carry error lists compare as unequal, so retried OpenDrawer calls that give identical results never match.

In this file the request loop declares a socket inside the try block for each URL. It resolves the host, connects, exchanges data, and then moves on or breaks out of the loop. Nothing ever calls Close on that socket. When an exception is thrown, the catch only logs it and stores it in ex. So every attempt leaves a socket behind. I'll move the declaration above the try and initialise it to null. Then a finally block can close it on every path: success, the break when DNS returns nothing, and exceptions. The socket is never created on the DNS failure path, so the null check matters there. The sibling client classes have the same pattern, and I'll fix them the same way. The code that calls GetResponse2 should probably also close the response it gets back.

The async result has a race. The WaitHandle getter creates the ManualResetEvent lazily from IsCompleted, and CompleteRequest sets completed and then checks waithandle, with no ordering between the two. If the getter reads IsCompleted as false, completion then runs and sees no handle, and the getter then stores a handle that stays unsignalled, so the waiter blocks forever. Locking on this in both places closes that window. I'll keep the callback invocation outside the lock so user code never runs while the lock is held.

The Equals method compares errors with errors.Equals, which only checks that both refer to the same collection. I'll switch to SequenceEqual, with an explicit null check on the other side. The tests should assert that after several GetXZReports calls fewer than three entries for the server port are in CLOSE_WAIT in /proc/net/tcp. They should also assert that two OpenDrawer calls on a refused key return equal results.